The discount and promotional sales report filters movements by status the wrong way round. It keeps every movement except the status it should match, so sales in other states show up and the intended ones drop out. The report should list only movements in that status.

The where clause builds its conditions from SqlFilter helpers on db.tbl.MovimentoDR. Branch (Filial__Codigo), Efetivado and Desefetivado use SqlFilter.equal, and Tipo_Operacao is limited to sales or returns. Status alone uses SqlFilter.notEqual, which inverts the meaning of whatever status value is bound for it. The rows that come back are therefore the opposite set of the status parameter, and the discount and promotional conditions below it then run on the wrong rows. I want to switch Status to an equality check, matching the other filters. I could instead change the bound value to a "not this" value, but that hides the intent. I still need to check where the Status parameter value is set in this method, to confirm it is the status the report should keep.

On edge cases, a null Status fails both = and <> in SQL, so null rows stay out either way. A test should check three things. A sold movement with the bound status and a discount or promotional value above zero appears. The same movement with any other status does not. A movement with the right status but neither value above zero still stays out.